In the create-requisition order lines step, edits a user makes to line quantities, chart accounts or auxiliary details do not reliably reach the shared requisition entity when they press Next. The step is also fragile when it opens: the per-line account lookup can be missing, and the service lines collection is set up without going through its normal property. Edits should carry over to the shared entity whether the user moves forward or back, and the step should initialise cleanly, so the requisition that gets submitted matches what was entered.

Today GoNext does its SharedData work first: it trims the Stores notes and, when the shared entity has order lines, sets every line's EolId to null. Only at the very end does it call UpdateQuantity, which is meant to push edited quantities, accounts and auxiliary details into the shared entity on both forward and back moves. The comment even records that the id clearing happens before UpdateQuantity. If UpdateQuantity pairs the view-model lines with the entity's lines by EolId, and it probably does, then on a forward move it finds nothing to match and the edits are dropped. On a back move the ids are probably left alone.

The smallest fix is to call UpdateQuantity first thing in GoNext, so the sync runs against intact ids and the clearing comes afterwards, and to change the comment to say "after". I prefer this to making UpdateQuantity stop relying on EolId, because the clearing is deliberate for the next step and the id is the natural key while the lines are still being edited. UpdateQuantity probably reads orderLineAcc, so in the setup code I create that dictionary when it is null rather than guard each use. Where _serviceLines is null I assign through the ServiceLines property instead of the field, so whatever the setter does, probably change notification or handler wiring, also runs the first time.

A test should edit a line's quantity and account, call GoNext forward, and check that SharedData.Entity.OrderLines carries the new values and that their EolIds are null afterwards. It should repeat the edit on a back move. It should also open the step without an existing account dictionary and confirm nothing throws.